Two tests in the MSComm test class repeat the same block: poll the modem's Input, append it to a string, and stop once enough characters have arrived. The copies differ only in the character count and variable name. This makes each test harder to read, and any fix to the reading logic has to be made twice. I want one shared way for the tests to read a given number of characters from a line.

Right now, after sending "ATA" on the labo side, one test declares a local `reponse` and calls `Attendre` with a lambda that appends `CStr(modem.Input)` and returns true once the length reaches 5. Another test, after reopening the port, does the same thing with `recu` and a threshold of 6. Both then assert on the accumulated string. I'll pull this into a private shared helper that takes the `AxMSComm` and the count n. It polls through `Attendre` the same way and returns what it has read, so each call site becomes a single `Assert.Equal`. I'm keeping `Attendre` as the waiting primitive rather than writing a new loop, so the time limit stays wherever `Attendre` enforces it. The doc comment says 10 seconds, which I should check against `Attendre` itself.

One edge case carries over unchanged. The condition is `>= n`, so if extra data arrives in the same read, the returned string can be longer than n, and the equality assertion will catch that as before. If the wait times out, what the helper returns depends on how `Attendre` handles a timeout. That behaviour stays as it is now. No new test is needed, because the two existing assertions exercise the helper with counts of 5 and 6.